Populating a table goes wrong when several data rows share one row template, or when a template has no data row at all. Rows for later templates land in the wrong table row once copies have been inserted, and an unused template's row does not reliably stay as it is. Horizontal merging is also broken: it runs against the table's first row rather than the row being filled, and it stops after a single run. Each data row should get its own copy of its template row, unused template rows should stay put, and every run of marked cells should become one cell.

Today the row loop in the table population code walks template indices, not data rows. It sets rowCount to the highest RowTemplate plus one and, for each index i, collects every non-removed row with that template, copying the template row when the group's size is not 1. The trouble is that i is used directly as the table row position. Once template 0 has been copied for a second data row, template 1's row has moved down, but the loop still targets row i + 1. A template with no data rows gives an empty group, which also counts as "not 1", so it takes the copy path even though nothing should happen to it.

I want to iterate over the data rows themselves, ordered by RowTemplate and with negative templates left out. I will keep a running count of copies made so far, so a data row's table row is its template index plus that count. The group becomes this row and the rows after it that share its template. For the first of two rows the group holds 2, so the row is copied and the count goes up. For the last row the group holds 1, so the template row itself is filled. Templates that no data row uses are never visited, so their rows stay as they are. Going the other way and recomputing positions from the live table would be more fragile than this simple offset.

The merge block has two faults. It merges in selectedTable.Range.Rows[temp + 1] with temp starting at 0, which is always the first row, and it breaks after the first entry it does not skip. It also reads the tuple fields in an order that does not fit the entries: each entry holds a marked cell's column and the first column of its run. My fix merges in row.Range.Cells, the row being filled. I sort the entries by marked column from right to left, so that merging one run never shifts cells that are still waiting to merge. I let the rightmost marked cell of a run merge the whole run, then skip any later entry whose run start equals the one just handled, and I no longer break. The sentinel entry added with -1 falls to the end of the descending sort. It still needs a look to confirm that its field order cannot meet the merge condition.

A test should fill a table where two rows share template 0 and a third uses template 1 with its first two cells marked to merge. It should check that each row lands in order and that the marked cells become one cell. A second table should use only template 1 and check that template 0's row is left empty in place.